The load test report no longer builds against the iTextSharp library the project now references. Wherever the report sets a font it uses the old font-family enum and the upper-case black colour constant, and neither exists in the current library. As a result, the application cannot produce its draft load test report, its footer, or its signature block. The report should compile and render exactly as before, with Helvetica at the same sizes, weights and black colour, and with the inspection photos placed and padded as they are today. The other report builders need the same fix.

Today every font in this report is built with `iTextSharp.text.Font.FontFamily.HELVETICA`. That covers the bold 18 pt "DRAFT LOAD TEST REPORT" heading, the 9 pt bold column headers, the 10 pt result remarks, the 10 pt name and signature font `f`, the 9 pt employer line and the 7 pt footer statement. The heading also passes `BaseColor.BLACK`. The library version the project builds against now does not offer the `FontFamily` enum or the upper-case colour constants. Its Font constructor takes an integer family constant, `Font.HELVETICA`, and its colours are Pascal-cased, as in `BaseColor.Black`. The new partial class for the certificate helpers is already written that way, using `BaseColor.LightGray` and `FontFactory.GetFont`, so the older report code is what breaks the build.

The fix is to keep each call in the same shape and swap only the family and colour references. I could move everything onto `FontFactory.GetFont("Helvetica-Bold", ...)` the way the new helpers do. That would mean rewriting every size and style pair as a font name and re-checking each one. A direct substitution keeps the size and style arguments exactly as they are, so the rendered output should not change and the change is easy to review. The style flags `Font.BOLD` and `Font.NORMAL` and alignments like `Element.ALIGN_CENTER` are still referenced the same way, so I leave them alone.

There is one non-font edit in the photo loop. Inside the nested blocks that load `image1` and `image2`, the cells are named `cell1` and `cell2`. Further down, the footer code uses `cell1` and `cell2` for the employer and copyright cells. C# does not let a nested local share a name with a local declared in an enclosing scope of the same method, so this probably clashes, or at least reads confusingly. I am renaming the picture cells to `picCell1` and `picCell2`. They are still assigned to `row.GetCells()[0]` and `[1]` with padding 5 after `ScaleToFit(150, 150)`. I need to confirm whether the footer cells really sit in the same method, but the rename is harmless either way.

The same enum and colour substitutions are needed in the other report builders. One is the title and rig header code, where `titleCell.BorderColor` and several phrase fonts use `BaseColor.BLACK`. Another is the checklist builder, which uses the `Font` alias with `Font.FontFamily.HELVETICA` at 5 and 6 pt. I should search the whole project for `FontFamily.` and for upper-case `BaseColor` members such as `BLACK`, `WHITE` and `LIGHT_GRAY`, since any leftover one keeps the build failing. Other API renames in this library version, for example on `Image` or `PdfPCell`, still need a look, but nothing in this report's hunks suggests more.

For edge cases, the integer Helvetica constant must pick the standard Helvetica base font and not fall back to an undefined family. Colourless overloads such as the 9 pt header font should still default to black. I should also check that the four-argument constructor taking an int family, a float size, an int style and a `BaseColor` exists, so the heading keeps its colour and does not bind to an unexpected overload.

A test should generate the draft load test report from a known item with two photos. It should then check that the document opens, that the heading text and the footer strings are present, and that the fonts in the output are Helvetica at 18, 9, 10 and 7 pt. It should also confirm the two photos land in the first and second cells of their row.